The shared data-entry controller no longer builds against the updated layout and data-contract libraries. Many of the enum members it switches on and compares against have been renamed there: control kinds, answer status, route status and field origin. Two of the types it uses now exist in more than one imported namespace, so the names are ambiguous. The controller should compile again and keep its current page-building, focus and field-activation behaviour. It also needs a simple way to tell whether an input control is bound to a given data field by field name, ignoring case.

Today the controller builds pages by switching on ControlKind201606 values such as InformationPoint, AnswerField, AnswerOption, NumericTextBox, Table and Row. It reads AnswerStatus.Data when restoring values, and checks RouteStatus.Asked when picking a focus control, in IsAsked, and when searching forward for the next asked field. It compares field origins against FieldOrigin.CategoryList and FieldOrigin.Virtual when deciding whether a newly selected control becomes active and whether focus snaps back to the last field. None of these member names exist in the updated libraries any more, so the file fails to compile.

The fix is mostly a rename pass, done case by case and not by guessing from similar-looking names. The control-creation switch gets the new kinds in the same groups as before. ClassificationControl joins EnumerationTextBox and SetTextBox. The field-bound block takes Response, CategoryRadioButton, SpecialAnswerCheckBox, NumberTextBox, StringTextBox, CategoryCheckBox, DropDownList, TimeControl, CategoryButton, SpecialAnswerRadioButton and NumberSlider. LookupControl, DateControl and ImageControl go with LookupTextBox. Table and Row become TableControl and TableRowControl, and each group keeps its existing branch body. AnswerStatus.Data becomes Response, and RouteStatus.Asked becomes Ask at all three sites. The sibling resource-collection code and the creation factory are migrating the same way, so the kinds I use there should match.

Ambiguity is the second compile problem. IActionsControl and FieldOrigin are each reachable through more than one imported namespace. I am adding using aliases that point IActionsControl at the Layout.Actions type and FieldOrigin at the RenderInformation.ObjectDefinitions type. I could fully qualify every use instead, but aliases keep the call sites readable and match how the other controller file resolves FieldOrigin.

The origin checks need the most care. Both the old CategoryList and the old Virtual comparisons are being moved to FieldOrigin.Reference. As a result, the branch that makes the control active and the branch that refocuses the last field now test the same origin. The comment on the second branch still talks about a "virtual" field. I want to check the new FieldOrigin members before settling this, because a field that used to take only one of those paths may now take both. The other controller maps DestinationDatamodel to Route, and that choice also deserves a second look.

I am also adding a protected helper, HasFieldReference. It takes a data-contract IInputControl and a DataField, casts the control to IHasFieldReference, and returns true only when the cast succeeds, Reference is non-null, and Reference.FieldName equals field.Name using OrdinalIgnoreCase. The existing BindsToFieldProperty and BindsToFieldPropertyCategory helpers are typed against other interfaces. A null-safe, case-insensitive name match keeps derived controllers from each writing their own cast and null check. I spell out the full namespace for its parameter type because the file already aliases IInputControl to the Layout version.

Tests should cover several points. Each renamed control kind should still reach the same creation branch; for example, a Response or NumberSlider control should go through the field-property binding path. TableControl should recurse into TableRowControl children. IsAsked and the forward focus search should treat RouteStatus.Ask fields as asked. Restoring an enumeration value should work under AnswerStatus.Response. HasFieldReference should return false for a control without a reference or with a null reference, and true for a name that differs only in case. A test on the two FieldOrigin.Reference branches should pin down which one fires, so that any change in focus behaviour shows up.